Most of the business core still throws NotImplementedException, so no exchange or import can run. Looking up objects by external ID, getting collections and bind collections, writing recorded object changes, cloning a core for parallel work, the action tracer, master-mode checks and the core logger all fail. They should work against the engine's in-memory data. The object container and manufacturer cache should honour their settings and report get and hit counts. An import's start time should be recorded when the import begins. Unfinished traced actions should be logged when the tracer is flushed.

Today BusinessCore is mostly a shell. The container counters and clearing methods, GetISObjectType, the collection getters, the external-ID lookups, IsMasterExchangeMode, WriteChangeObjects, Clone and the three tracer methods all throw NotImplementedException. So do the four CoreLogger methods. ChangeObjectInfo has no members, and ChangeObjects is never initialised, so anything that appends to it hits a null list. DateImportStart is a plain public setter with nothing tying it to IsImport. Every exchange path ends in one of these throws.

I want the core to read and write the DataTables held by DBEngineMod. The lookups take the ISObject table under DBEngineMod.SyncRoot, skip rows with bitIsDeleted set, and build objects through Activator with an Init call on the row. Unique IDs compare case-insensitively. I am not issuing real SQL here. BasicCollection filters the rows in memory and keeps its query text in UsedQuery only to report it, so the core should follow the same model and not start a second one. The async variants only wrap the sync calls with Task.FromResult. The one exception is the static WriteChangeObjectsAsync, which is handed its own list and can run on Task.Run.

The two caches need care. The container is used only when ISObjectCachingEnabled is on and the requested type is in CacheableISObjects. The key is the type name plus the lower-cased external ID, and a null ID becomes an empty string. ContainerGetCount rises on every cacheable lookup and ContainerHitCount on every hit. Only found objects are stored, so a miss is looked up again next time. With throwIfMissing, a missing object raises EdbItmNotExists. The manufacturer cache applies only when CanUseManufacturerCache is set and the type name is "Manufacturer". It likewise remembers only IDs that exist.

For change objects, WriteChangeObjects copies and clears the list under a lock on it and only then writes the rows, so saves made during the write are kept for the next call. The row write passes a null key followed by the object ID, type ID, unique ID, action, date and ClientID. That depends on the ChangeObject table's column order, which I still need to check in the engine. IsImport gets a backing field. Only the false-to-true transition stamps DateImportStart, and DateImportStart becomes privately settable, so any caller that set it directly probably needs a look. The tracer behaves like a stack. FinishTracer drops the newest note, and FlushTracer logs whatever is left as unfinished and clears it. When Logger is null the notes are dropped without being logged.

Other pieces must line up. The constructor now creates ChangeObjects and MasterExchangeModes. When a config is given, it also calls EnsureObjectColumns with the config's property names. Clone relies on DBEngine.OpenConnection and copies ServerMode, UseClientIDForImportTables, ClientID, ExchangeID and Logger. BaseBusinessObject needs Init and the internal ID, TypeDef, _UniqueID and ChangedOn fields that AddChangeObject reads. ISObjectType becomes a view over ObjectTypeDef, and CoreConfig must resolve types by ID, name and class, and resolve exchanges. GetBindCollection throws EISObjectTypeNotExists for an unknown exchange name. CoreLogger takes a TextWriter, locks on it for each line, and LogError appends ExceptionsToString output.

Tests should pin down several behaviours. Repeated cacheable lookups should raise the hit count, and ResetContainerCounter and ClearContainer should behave as named. Turning IsImport on twice should not move DateImportStart. After WriteChangeObjects, ChangeObjects should be empty and the ChangeObject table should hold one row per change. Deleted rows should never be returned. A missing object with throwIfMissing should throw. After two WriteTracer calls, one FinishTracer and a FlushTracer, exactly the first line should be logged as unfinished.